Stopping or pausing background music does not stay stopped: it starts again on its own shortly afterwards. A sound manager that has a clip but no playlist also throws when it is enabled. The settings reset test does not cover the level count yet. Stopped music should stay silent, a clip-only manager should start cleanly, and the tests should cover all of this.

In the sound manager, Update calls PlayNext whenever the source is not playing and has a clip. Stop only stops the AudioSource, so the next frame brings the music back. The music test worked around this: it called s.Stop() and waited so that Update would advance to the next clip. I will make Stop and Pause set stopSound, Play clear it, and have Update skip PlayNext while stopSound is set. The test then has to call s.PlayNext() directly to reach "X". I also want to check that the playlist wraps from "Z" back to "Y". After n.Stop() and a full second of waiting, the source must still be silent.

For the clip-only case, the setup returns early only when both the clip and musicLoop are empty. A manager with a clip but an empty musicLoop probably goes on to index the empty playlist and throws. I will return whenever musicLoop is empty. I will also fetch Audio before the Instance check, so that check does not depend on a field that has not been assigned yet. The test builds an inactive object with an AudioSource clip and destroyInstance set, activates it, and asserts that the output contains no "Exception". Separately, the reset test should pin LevelsCount to 3 after a reset, because the reset value of LevelsCount is changing.